The rule description code decides whether to print "=" or "<>", and "AND" or "OR", by casting enum fields to byte and comparing them with 0. That works only because of the enums' numeric layout, and readers cannot tell which member is meant. These checks should name the intended enum member so the intent is clear and survives any reordering of the enum.

In GetDescription, s_equal and d_equal are cast to byte and compared with 0 to choose " = " or " <> ". addr_mode is handled the same way to choose " AND " or " OR ". The comment even says any value other than 0 is shown as "<>". The meaning depends on FilterValue.Equal and FilterMode.And being the zero members. I should confirm that against the enum definitions so the output stays identical. I will compare directly with FilterValue.Equal and FilterMode.And. Any other value, such as NotEqual, still falls through to " <> " or " OR ", as it does today.

The same cast-to-byte pattern is used elsewhere in the rule list descriptions. It covers the protocol, UIN, ICMP type and code, and the port_mode join, plus the FilterAction test on import, which should name Drop. I will change those sites the same way, and replace the magic protocol numbers with the IPPROTO constants. A test should check that description strings are unchanged for rules that are equal and not equal, and for AND and OR modes.